The consumable UI helpers in IGameUI, which report consumable state, read consumable data and act on the current bot's consumables, each look up the current bot's loadout through GameItemDatabase.GetLoadOut. Loadout lookups are meant to go through Ch instead, so the consumable UI should read the current bot's loadout from there and stay consistent with the rest of the client. Separately, in the guest-bot deploy path a local variable is named `camera`, which is ambiguous; it should get a clearer name.

Three consumable-related methods in IGameUI all follow the same pattern. They compute the bot with CalcCurrentBotUID, then call GameItemDatabase.GetLoadOut(currentBotNo), and then inspect the loadout's consumables array. Loadout retrieval is supposed to go through Ch, so these callers are probably the ones still using the item database directly. Alongside this, the global alias list that maps several inventory names to Cg gains ClientItemInventory. That looks like part of the same consolidation, but I still need to check whether anything in this file relies on it.

The fix is a call-site swap to Ch.GetLoadOut(currentBotNo) in all three methods, with the surrounding logic left alone. That keeps the existing differences between the methods. GetConsumableState's neighbour still reads consumables.Length without a null check on consumables, and the third method still guards currentLoadout, consumables and Length > 0. I still need to confirm that Ch.GetLoadOut accepts a WelreLia.Bot and returns LoadOut, and that it returns null rather than throwing for a bot with no loadout, because the null checks depend on that. I should also search the project for any remaining GameItemDatabase.GetLoadOut callers.

In the guest-bot deploy branch, I rename the local `camera` to `mainCamera`. The name is ambiguous next to Camera.main and could clash with other identifiers. It is a pure rename, and the enabling of WaitForPlayersCameraComponent stays the same.

Tests should pin down two things. First, the consumable state and count methods give the same results for a bot whose loadout is supplied by Ch, including a loadout with no consumables. Second, deploying a guest bot still re-enables the waiting-for-players camera component.